The shared master base class exposes one table under six protected names (masterData, _masterData, MasterData, masterDataDic, masterDataDictionary, dictionary). Subclasses also declare private dictionaries that reuse those names. The ticket master's own field is called masterData, and the price masters write base.masterDataDic next to this.masterDataDic. This makes it hard to tell which table a line touches. The base table should have one name. Each subclass's private table should be named for what it holds, and behaviour should not change.

Today ScmMaster<T> keeps its rows in a field named ad and wraps it in six properties that all read and write that same field. ShopTicketMaster declares a private Dictionary<int, ShopTicketMasterData> called masterData, which hides the base property of the same name. Its ReadMasterData override rebuilds that private dictionary with createMasterData, clears it, and adds each row by ID. A duplicate ID throws with the ID in the message. Its TryGetMasterData override looks only in that private dictionary. So whenever this class says masterData, it means its own table, not the base one.

I am collapsing the base class to a single protected field named masterData. If the ticket class keeps its private field under that exact name, it keeps hiding the base member, and the confusion stays. So I am renaming it to ticketDic. I considered dropping the private field and storing tickets in the base table instead, but I am not doing that. The field comment says the separate table is a deliberate measure against the data growing too large, and the base TryGetMasterData adds a null check that the override does not have, so routing through the base would change behaviour. This stays a pure rename, including in the class summary and the lookup comment. The price and material masters get the same treatment: their own dictionaries become rankDic and characterRankListDic, and base.masterDataDic becomes base.masterData. Any other code that still uses the retired aliases (_masterData, MasterData, masterDataDictionary, dictionary) still needs a look.

Tests should check four things. Tickets can be found by TryGetMasterData only after ReadMasterData has run. A second read drops the rows from the earlier read. A duplicate ticket ID still throws ArgumentException with the ID appended. A missing ID returns false.